The UI tests each carry their own copies of the same machinery: answering Mono message boxes, waiting for a modal dialog, driving the export dialog, making and deleting an export folder, and setting the active X window. The copies have drifted. One closes boxes, another answers only the first box and stops. The forms 13–18 writers are called directly, with a lowercase temp folder, instead of through the export dialog as a user runs them. I want one shared way, available to every test class, to export a declaration through the real menu and dialog, collect every message box, and clean up afterwards.

The base test class already restarts the program with `Program.Start()`, sets `_NET_ACTIVE_WINDOW` through libX11 in `Activate`, and deletes the database in `Dispose`. Everything else lives in the subclasses. `DialogTests` has its own `boxes`, `timers`, `Answer` and `OnOpen`. `ExportTests` has a static `Export(format, dir, decid)` and its own upper-case relative folder. `Export1318Tests` has a temp folder, a second copy of the X11 imports, and its own `MainForm`. I want these helpers in `Base` as instance members, so every class gets the same behaviour and shares the same timer list.

The copies also behave differently, and that is the real problem. `DialogTests.Answer` disposes its timer after the first box, so a second box from the same action hangs the modal loop. `ExportTests.Export` calls `Close()` on boxes rather than setting `DialogResult`. So the shared `Answer` keeps one timer alive for the life of the test. Calling it again only changes the stored answer. On each tick it takes every open `MessageBoxForm` whose `DialogResult` is still `None`, records its `msgbox_text` through reflection into `Boxes`, and sets the result. The `None` filter matters: a box that has been answered but not yet torn down must not be counted twice. Storing the answer in a field means the single timer always uses the latest value.

`OnOpen<T>` keeps its one-shot form, but it only matches forms whose namespace is that of `export`. That way a stray form of a base type, or the host form, is never picked up. Its timer disposes itself once it fires.

For `Export`, the old version probably filled in and clicked the dialog from inside the tick. Mono does not raise a tick while another tick is running, so message boxes opened by the click could not be answered. Instead, the `OnOpen<export>` callback fills in `comboBox1`, `textBox1` and `dateTimePicker1`, then uses `BeginInvoke` to run `button1.PerformClick()` and `Close()` after the tick returns. Later ticks of the `Answer` timer then handle the boxes. The dialog is reached the way a user reaches it: a `UserControl1` hosted in a throwaway form, `listDecl` set to the row whose `id` matches `decid`, then `buttonExport` clicked. `Export` answers OK and returns only the boxes added since it began, using `Boxes.Skip(before)`. It also asserts that the dialog was actually reached.

On the folder: the writers upper-case the whole path, and Mono maps backslashes but not letter case. An absolute lowercase temp path like the one in `Export1318Tests` therefore would not round-trip. The shared `ExportDir` is relative and upper-case, as `ExportTests` already does. `Export` creates it on first use, and `Dispose` deletes it only if it exists, so classes that never export are not affected. `Dispose` also disposes every timer before the form, so no tick runs against a disposed form. While there, I am dropping the `System.Windows.Forms.` qualifiers now that the namespace is imported.

Once this is in place, the three classes lose their copies. `Export1318Tests` calls `Restart()` and clicks `orgNum$1` on `Form`, and runs its writers through the export button. `DialogTests` uses the inherited `Answer` and `OnOpen`. The tests should confirm that the exported files for forms 11 and 13–18 appear under `ExportDir` with the expected content, that every message box's text is captured in order, and that a second box in one action is answered rather than hanging.